The main window's view model only says whether a return is open, as a true/false value. Features that need the open return itself, such as Show Hidden Forms, have no way to get it from the view model. They would have to reach into the tax return controller directly. I want the view model to expose the open tax return project, null when none is open. Bindings on it should be notified when a return opens or closes, the same way HasActiveReturn already is.

Today HasActiveReturn checks myTaxReturnController for null and then checks its ActiveTaxReturn. That and RemoveStateMenuText are the return-related state the view model hands to its views. The open-return handler and the close handler both raise OnPropertyChanged("HasActiveReturn"), and the open path also raises RemoveStateMenuText. A menu item that acts on the open return, like Show Hidden Forms, can learn that a return exists but cannot get the TaxReturnProject it needs to work on.

I'll add a read-only ActiveTaxReturn property of type TaxReturnProject. It returns null when the controller is null and otherwise passes through the controller's ActiveTaxReturn. HasActiveReturn then becomes a null check on that property, so the two can't drift apart. This needs the TaxDataModel namespace imported. I'm using a pass-through property rather than a cached field because the controller stays the one owner of that state. Nothing has to be synchronised except the change notifications. Both the open and close handlers will raise "ActiveTaxReturn" next to "HasActiveReturn", so bound commands re-query after either transition.

A test should pin down three things. The property is null before any return is opened and after the return is closed. It equals the controller's active return after opening. PropertyChanged fires for it on both the open and the close. The case where no controller was ever supplied should also yield null and not throw. Probably the menu binding for Show Hidden Forms still needs a look so it targets this property.